The setup code uses opaque local names such as Count8, xDATABASE_NAME, x1 and x2, which makes the IIS DefaultDoc handling and the login and connection-string building hard to follow. These should get names that say what they hold, and behaviour must stay exactly the same.

In the DefaultDoc pass (TestNo 1), the code casts keyset.Value to a PropertyValueCollection and reads its Count once into Count8. It then loops over the indices, strips the first ten characters from matching entries, removes the old entry and inserts the stripped one at index 0. A nearby comment notes that the count is read once before the loop, and that comment names Count8 too, so it has to change with the variable. I rename Count8 to ValueCount. In the other file, xDATABASE_NAME becomes CurrentCatalog, which fits the comment saying the default database is the current connect string's catalog. x1 and x2 become DataSourceName and CatalogName, matching the ConnStrGetDataSource and ConnStrGetInitialCatalog calls that fill them.

This is a pure rename. I leave the loop logic, the SQL text and the connection-string format alone so the work is easy to review. To check it, the project should still build, and the generated CREATE LOGIN statement and the SQLOLEDB connection string should come out byte for byte as before. The DefaultDoc list should also end up in the same order as before.